When deleting in a device or running the batch buttons, a device error or a missing or unopenable medium escapes as an exception the main window never catches. The user should see the error message instead, and the exchange should report failure rather than crash.

Device exchanges go through DatabaseToDevice and DeviceToDatabase. A ClassGlobalException from them, such as a device's "Record not found" or a failed medium, reaches a caller that has no catch. I'll wrap both calls in one helper in the exchange class. It shows ex.Message in a message box and returns false. A catch per button handler would be scattered and easy to miss on the next button. While in that class, I'm dropping its private ReadPacketRows and calling db.ReadAllFromDB(toDbTableName(id), packet) instead.

This file repeats the same read loop: PrepareReadFromDB with null fields, ReadFromDB until null, then CloseReadHandle. If a read throws, the handle is never closed. I'll switch it to the same single call. ReadPacketRows read only the packet's own fields because packets may share a table, but this file asked for every column. I still need to check which columns ReadAllFromDB returns, so the FTP_MODEL text written here doesn't quietly gain or lose columns. The test should close each message box and check the text: "Record not found" with false for a device error, a single message for a null medium, and a single message for a closed port.